The project is moving to the newer NetTopologySuite and ProjNet packages, which no longer include the GeoAPI geometry and coordinate-system interfaces. The DXF layer code still uses GeoAPI's IGeometry, so it stops compiling once the packages are updated. It needs to build against the concrete NetTopologySuite geometry types. The colour and label attributes read from the DXF must also stay tied to the exact geometry object each feature was created from. Two entities whose shapes happen to be identical must still keep their own colour, height, layer, text and rotation.

This class wraps OGR features in an inner entity class. Each entity holds Layer, Color and a Geom typed as GeoAPI.Geometries.IGeometry, which is filled from the WKB buffer by SharpMap's GeometryFromWKB.Parse. When the layers are built, each row of the feature provider gets its Color, and for labels also Height, Layer, TextString and Rotation. To find the right entity, the code runs FirstOrDefault over the entity list and compares x.Geom to the provider feature's Geometry using ==. The comments there say the match is meant to be by reference, so each feature has to keep the same geometry instance the provider was built from.

GeoAPI is being dropped, so IGeometry no longer exists. The using and the property and local types have to become NetTopologySuite.Geometries.Geometry. I also need to check that the SharpMap version being brought in returns that type from Parse. Other files are being moved the same way: some switch their usings, some alias IGeometry, IPoint and ICoordinateSystem to the concrete classes, and the transformation types now come from ProjNet.

The type change is not only cosmetic. With an interface-typed operand, == in C# is plain reference comparison. With the concrete Geometry class it will bind to whatever equality operator that class declares, and NetTopologySuite's Geometry probably defines one that compares shapes. If I leave ==, the code still compiles, but two DXF entities with the same coordinates would match each other. The second one would silently get the first one's colour or label text. I could keep the old behaviour by casting the operands to object, but ReferenceEquals states the intent directly and matches what the comments already describe. So I am rewriting the six comparisons, one for colours and five for labels, to use ReferenceEquals. I am not trying to make them smarter.

Some behaviour stays as it is. If no entity matches, FirstOrDefault returns null and reading a property from it throws. The label loop also fetches the same feature five times per row. Neither changes here. Since the comparison stays reference-based, an entity with a null Geom will still never match a non-null provider geometry.

A test should build two entities whose geometries are equal in coordinates but are separate instances, with different colours and label values. It should then check that each provider row gets its own entity's values and not the first match by shape. A second check should confirm that Parse results are stored and read back as the NetTopologySuite Geometry type without any conversion.